The web-service request object for searching project buken (`WsSearchProjectBuken`) has accumulated many members that no longer belong to this search contract. These include area codes, floor, several flags, processing categories, project bango, ROM number and the tougou flag. They make the data contract larger and more confusing than the search needs. Callers cannot tell which fields actually drive the search. I want the contract trimmed to the members the search really uses, so that the shape sent over the wire matches the real inputs. The remaining search members must keep their current names and types.

Right now `WsSearchProjectBuken` exposes a broad set of `[DataMember]` properties. There are the buken tantosha, the `BukenSearch` parameter object, `OptionCode`, `ProjectNo`, the search flag, `SearchResult` and `YokyuKbn`. Next to them sit `AreaCd`, `AreaCdId`, `Floor`, `JUTYUFlg`, `KEISHO_CD`, `MichisuFlg`, `ParameterSyoriKbn`, `ProjectBango`, `RomNo`, `SyoriKbn`, `TougouFlg`, `madobashiFlg` and `nounyuFlg`. These extra members look like they were carried in from other screens. The project-buken search probably never reads them, yet they stay serialized and advertised in the contract.

I am reshaping the related user data types at the same time. Members are being dropped from some, such as `KAI_NO` and `ReturnValue`, and added to others, such as `LINE_NO`, `GYO_NO` and `TAISHO_KAISO`. So I want this web-service object brought in line too. I could leave the unused properties in place and mark them obsolete. But a data contract that keeps dead members goes on misleading service consumers, and obsolete attributes do nothing for the serialized shape. Removing them outright is cleaner. The members that remain keep their names, types and order, so existing use of them is unaffected.

The main risk is compile breakage and wire compatibility. Any server or client code that sets or reads one of the removed properties will stop building. I need to search the solution for each name, paying particular attention to the lowercase `madobashiFlg` and `nounyuFlg`. Generic names like `Floor`, `RomNo` and `SyoriKbn` probably appear elsewhere on unrelated types, so I should filter the results by receiver. Service references or generated proxies on the client side will also need refreshing.

With DataContract serialization, an older client that still sends the removed elements should have them ignored rather than fail, though that is worth confirming for the serializer configuration in use. A test should round-trip a `WsSearchProjectBuken` through the serializer and check that `ProjectNo`, `OptionCode`, `YokyuKbn`, `BukenSearch` and `SearchResult` survive intact. It should also check that the search endpoint still returns the same results as before for a representative request.